The catalogue price-grid test is meant to check that searching with two keywords, confirming the unit check and picking a price puts that price into the sheet. It also asserts a screen-layout detail: the number of spare pixels below the picked price row in the unit-check dialog's selected grid must fall between 0 and 20. That pixel check has nothing to do with the catalogue flow and ties the test to how the grid happens to render. I want the test to check only the flow and the data it writes.

Right now the test opens FormSpe and drives the catalogue search on gridCri_1. It collects the NAME/CODE pairs it sees and selects the last row. When FormIntoCriCheck appears, it looks up GridCriSelected. It stores ClientSize.Height minus the bottom of GetCellRect(1, 1) in nSpare, then clicks ButtonOK. At the end, Assert.InRange(nSpare, 0, 20) sits next to the real checks: the heading and price names, the price code in Val150s for the returned sCode, and the two LpWork _Public strings.

The trouble is that nSpare measures rendering, not behaviour. Its value depends on row heights, fonts, scaling and how the dialog sizes its grid. A passing or failing test then tells me little about whether the price reached the sheet. I could widen the range or compute it from the row height. That would still pin a layout rule inside a test whose subject is the search-and-pick flow. If the whole-row display matters, it belongs in a test for that dialog. So I drop the measurement, the nSpare variable and its -99 sentinel, and the InRange assertion.

The unit-check handler shrinks to a single-line lambda. It must still click ButtonOK so the dialog closes and the flow continues into Click(c, "ButtonOK"). The names assertion, the Val150s lookup and the LpWork query stay as they are. Those are what the test should keep pinning down: the index heading then the picked price, the price code 8101000001 stored against the returned code, and the public strings written for IDs 851 and 901.